In BuildingNode, the gain label code holds its gold and experience fragments in locals named s1 and s2, which say nothing about their contents. Renaming them to describe what they hold would make this display logic easier to read and maintain, with no change in behaviour.

In the branch that left-aligns Gain, the code builds two optional fragments. One is a gold line, filled only when _building.GainGold is not zero and ending with a newline. The other is an experience line, filled only when _building.GainExp is not zero. It then sets Gain.text to the two joined. Their names, s1 and s2, make a reader trace each assignment to learn which is which. I'll rename them goldText and expText, which match the format tags and the GainGold and GainExp fields they come from.

This is only a local rename. The format strings, the zero checks, the concatenation order and the alignment stay exactly as they are, so the output is identical. Nothing outside this block refers to these locals. There is no behaviour to test, though a check that the label text is unchanged when gold is zero, when experience is zero, and when both are set would confirm that.